The annotation manager no longer fits the reworked core. The state and query enums it uses, for the marked-area input steps and for the comment and marked-area queries, have been renamed across the codebase to PascalCase. It also asks for a tool that is not the one the rest of the core now treats as the neutral tool after an edit. The class should build against the new enums. Comments and marked areas should behave exactly as before. After any annotation list change, the display should fall back to the core's default no-tool state.

AnnotationManager drives two small interactions. Adding a comment sets `commentPositionSet` to false and asks the interface for a position. Adding a marked area is a two-step pick. It keeps a `markedAreaInputState` that starts at START. `createMarkedArea` records the start and asks for "End". It then accepts an end only if it is later than the start, and after that asks for the label with the whole `markedArea`. Editing a label puts the state into EDIT, so timestamp picks fall outside the switch and are ignored. Answers come back through a switch on the query type. It adds or removes the marked area, and it skips comments whose label is null or empty. Every list change then recalculates the graphical sheet and calls `requestTool(PsTool.Select)`.

The problem is only the names. The enums this class uses are now spelled in PascalCase elsewhere in the project. START, END and EDIT become Start, End and Label. COMMENT_SET and MARKED_AREA_SET become Comment and MarkedArea. The new CoreContainer builds this manager with `new AnnotationManager(this)` and implements ISolnoLorSheetMusicDisplayInterface, so this file has to compile against the same enum definitions. The tool request is a related point. After an annotation change the core should probably go to its neutral `PsTool.None` rather than `PsTool.Select`. I still need to check how PsTool is defined now and what the display does for None.

I'm keeping this a straight rename and not reshaping the state machine, even though `markedAreaInputState + 1` invites a rewrite to explicit assignments. That arithmetic depends on End directly following Start, and Label following End, in the enum's order. A rename does not reorder members, so the step-by-one still lands on the right state, provided the enum declaration keeps its order. I'll confirm the order where the enum is declared rather than assume it. I also update the comments that name the states, so the "+1 relies on End coming right after Start" note and the label-edit note use the new spellings.

The edge cases stay as they are. A null start keeps the state at Start. An end that is null or not later than the start is stored but leaves the state at End, so the next pick overwrites it. During a label edit, picks do nothing. Comments with an empty label are neither added nor removed. None of these conditions change. The only behavioural difference is which tool gets requested after a list change.

Other files will have to follow. Every `QueryRequested` subscriber that switches on QueryType needs the new member names, and so does anything that reads MarkedAreaInputState. The handlers that present the "Position", "Start" and "End" prompts probably match on the query type, and they need checking too. The strings themselves are unchanged. Any code that used to react to the Select tool coming back after an annotation edit now has to handle None, and whether that has any visible effect on the display still needs a look.

A test should pin down a few things. A marked-area pick sequence should go Start, then a rejected end equal to the start, then a valid later end, and only the last should trigger the label query with the marked area. A pick made during a label edit should be ignored. After a query result is handled, recalculation should happen and the requested tool should be `PsTool.None`. A comment with an empty label should leave the comment list unchanged.